On the solar collector page, users can pick collectors from the catalog and take them into the project. They cannot open a catalog entry in the editor, change it, create a new entry under a name, or delete one. The page should let them edit, create and delete their own catalog collectors in Tab_Solarkollektoren_STAMM. Delivered read-only entries must stay untouched.

Today SolarkollektorenSeiteGaben hands the dialog its gifts. These cover the project collectors, saving the project row, removal, and taking catalog entries into the project. The doc comment lists catalog editing among the paths the core does not carry, so those paths stay empty. The dialog now gets buttons to change, create and delete a catalog entry. These buttons are disabled while EditorGaben is null, which is the case today, so they stay dead until the page supplies the gifts.

I will wire EditorGaben to SolarkollektorKatalogGaben as a Func<string, bool, dictionary>. I will also wire KatalogLoeschen to SolarkollektorKatalogLoeschen as a Func<int, string>, which returns a message. Both live in the new partial of ProjektDatenquelle. I keep the editor logic out of the page method so the page only passes delegates, matching the existing entries. The comment loses "Katalogbearbeitung" but still lists the data browser and costs as paths the core does not carry. The test should cover these cases: opening the editor from the list on an unlocked entry, overwriting k1, Modulflaeche, Kdir/Kdfu and Bezugsflaeche, refusing to create an entry under a taken name, creating one with a trimmed name, and deleting only entries that are not ReadOnly.